In the display-attribute dock form, the click handlers for the Content, Style and Position toggle buttons keep their expand/collapse state in a local named `focus`. The name is misleading, because the value has nothing to do with input focus. It only says whether a section panel should be shown or hidden. The handlers should be readable at a glance as show/hide toggles, and their behaviour should stay exactly as it is.

Each of btnContent_Click, btnStyle_Click and btnPosition_Click reads the button's Tag as a boolean, negates it, writes the result back to Tag as a string, and uses it to set a panel's Visible property. The Content handler has extra logic. When the value is true, it calls cmbDataSources_SelectedIndexChanged so the right sub-panel appears. Otherwise it hides panelPlainText, panelSelfIncreasingData and panelDatabaseData. The local holding that value is called `focus`. Someone reading it could easily assume it relates to control focus, when it actually means "should this section be visible". I'm renaming it to `isShow` in all three handlers so the intent matches what it drives.

I'm keeping this a pure rename rather than pulling the shared toggle pattern into a helper. A helper would still have to account for the Content-specific branch, and it would mix a behavioural refactor into what should be a cosmetic change. The Tag round-trip through Convert.ToBoolean and ToString stays as it is, along with any edge cases around the initial Tag value. The comparison `isShow == true` is redundant but harmless, and I'm leaving it alone. Nothing outside these handlers uses the local, so no other code needs to change. A quick manual check is still worthwhile: clicking each button should alternate its panel between shown and hidden exactly as before.